Saving a new probe tool fails, or writes the probe detail row against the wrong tool. The probe details table treats ToolID as an identity it generates. In fact ToolID is the key of the parent Tools row that the probe row belongs to. So the insert never sends ToolID, and it then overwrites the row's ToolID with whatever SCOPE_IDENTITY returns. Probe detail rows need to be stored under the ToolID of their parent tool, and the DataRow's ToolID must not be replaced, so that probe tools save and reload correctly.

The insert command today lists ProbeToolShankID and the probe columns but leaves ToolID out of the column list. It ends with "SET @ToolID = SCOPE_IDENTITY()", and @ToolID is an output parameter mapped to the ToolID column. The comments assume that ToolID is this table's identity and that the output parameter swaps the row's negative temporary ToolID for the real key. That assumption is wrong. ToolID here is the key of the Tools row this probe row belongs to. The database never receives the value, and the row then gets back an identity that is unrelated or null.

The fix is to include ToolID in the column and VALUES lists and make @ToolID a plain input parameter. I keep SqlDbType.Int and the "ToolID" source column, and drop the Direction = Output. I considered keeping the output parameter and just adding the column. I reject that: it would still assign SCOPE_IDENTITY, which would be null or some other identity, to the row's key. Ordering matters too. The parent Tools row has to be inserted first so the child row already carries the real key and not a negative temporary. I still need to check how the adapters are sequenced. The comment below about copying output parameters into the DataRow describes the old behaviour and needs to be looked at or reworded.

The mill table insert has the same flaw and gets part of the same correction, ToolID in its column list but not @ToolID in its VALUES list, along with its parameter list. Other tool-type tables probably need the same check. A test should insert a Tools row and then a probe row. It should confirm that the stored probe row's ToolID equals the parent's key and that the DataRow's ToolID is left unchanged after the update.